In the activity that fills the event and inspector dropdowns, the local repository variables have misleading names. The repository that lists diligence events is called as if it held states, and the one that lists inspectors is called as if it held departments. This makes the code harder to read and maintain. The names should match what each repository actually queries, and behavior should stay exactly the same.

Two blocks in this activity each open a Database and build a Repositorio. The first is a Repositorio<eventoDiligencia> stored in repEstado. It filters events whose eventoDataValidade is after DateTime.Today and whose Id is one of 4, 5, 6, 25, 36, 19, 30 or 34, and it projects them into Bindable items. The second is a Repositorio<Fiscal> stored in repDpto. It lists inspectors with Nivel_fiscal <= 3 and binds them into ddlFiscais with the "Selecione um fiscal" prompt. The names "Estado" and "Dpto" probably come from copying code written for other entities, and they point a reader at the wrong table. I'm renaming them to repEvento and repFiscal, which matches the generic type each one wraps.

This is a purely local rename. Each variable lives only inside its own using block, so nothing outside the block can refer to it and no other file needs to change. I'm keeping the filter predicates, the id list, the date comparison, the level bound and the Bindable projections exactly as they are, along with the comment that ties ids 19, 30 and 36 to validar. I'm not going to tidy the Evento and Fiscais result names either, so the change stays small. No new test is needed. The existing behavior of both dropdowns, meaning the same items in the same filtering, should simply still hold after a build.